The enemy sync code writes the same wire values as bare numbers in many places. The protocol version 5 appears in the server's Welcome, the packet defaults and the client's version check and log message. The "no player" id 65535 is used as a default all over the packets. Flag bits such as the snapshot and floor markers on spawn notices, the visible/solid pose bits and the tool gone/poisoned bits are literal numbers too. Bumping the protocol, or reading what a flag means, is error-prone. Each value should be defined once, and every sender and reader should use that single definition, with no change to wire behaviour.

Today EnemySyncServer hard-codes 5 as the ProtocolVersion it sends in WelcomePacket. It sets NoOwner to 65535. On mid-game join it marks replayed spawns with Flags = 1 and floor notices with Flags = 4. The packet classes repeat 65535 for PlayerId, OwnerId, TargetId, AttackerId and TargetPlayerId defaults, and 5 for HelloPacket and WelcomePacket versions. The client compares the incoming version against a literal 5, and its log message also prints a literal 5. Nothing ties these together, so a version bump that misses one spot would silently disable sync or send the wrong version.

I plan to introduce one shared protocol info holder with Version and NoPlayer, and point everything at it. NoOwner on the server then becomes an alias of NoPlayer, not a separate 65535. For flags, the packet classes are the natural home: EntityStatePacket already names FlagVisible and FlagSolid, and ToolPacket already names FlagPoisoned. SpawnNoticePacket should name the snapshot and floor bits, so the server's join replay uses FlagSnapshot and FlagFloor, not 1 and 4. The tool sync and enemy pose code get the same treatment on both the send and the parse side. That also fixes the mismatch where the packet class uses a name and the sender and reader use numbers.

The constants must equal the current literals exactly: 5, 65535, 1, 4, and the tool and pose bits 1 and 2. Anything else breaks compatibility with peers that haven't updated. A test should check that a fresh WelcomePacket and HelloPacket carry the version the client accepts. It should also check that the join replay still emits spawn notices with the snapshot bit and floor notices with the floor bit, and that default ids equal NoOwner. I still need to look for any leftover literals in files I'm not editing.